The settings layer cannot compile, so the program cannot build. The settings code stores and loads its data, but the classes for the settings file's contents are missing: protocol presets, window positions, watch lists, scope setups, the TCP address and the developer file. The MCG description file reader also refers to section names, format strings, texts and log and user levels that exist nowhere. I want these defined with the settings, so that the settings file loads and saves again and the MCG reader builds. The main window and port list also depend on these settings.

The Settings class already has code that works on a settingParameter object, for example the setter that assigns settingParameter.devSim. The data types that object is built from do not exist, and nothing defines the names the MCG reader uses either. That is the cause. Code that is otherwise complete still needs these definitions. The port list now takes its TCP address from Settings.IpAddress(PROTOCOL.TALMERO_TCP) instead of a fixed string, and the new main window asks Settings.Bounds for its stored position. Both probably read from the same missing structure, so it has to include at least an ipAddress and a list of window presets.

The settings file is XML, so I shape the classes for XmlSerializer. That means public fields, implicit parameterless constructors and plain lists and arrays. One pitfall drives a design choice. When a list field already exists, XmlSerializer adds the file's entries to it instead of replacing it. If I filled default protocol presets in the field initializer, every load would append the stored presets after the defaults, and the list would grow each session. So every list starts empty, and ProtocolPreset() adds its defaults only when it finds none. The path strings start as string.Empty so that callers do not have to check for null before they combine paths. The nested preset classes (ProtPreset, WndPreset, WatchPreset, WatchPresetPages, ScopePreset) follow the same rules. WatchTabPages holds an array of three lists. It is the runtime form of the three watch pages and is probably not serialized directly. Its pages map one to one onto watchPage1 to watchPage3.

ScopePreset needs care. The serializer replaces arrays instead of appending to them. vDiv has a fixed size of 8, and vOfs, channelEnable and channelSelection start as empty arrays, so an older file that lacks those elements still loads with no nulls. A null device marks a preset that has never been filled. The scope code can test for that, so I don't need an extra flag. DevSim stays an empty class for now because only its reference is stored. DevSettings holds the single CYBERA_DEV string of the plain developer file.

For the MCG reader, the section names are used as switch labels, and C# requires those to be compile-time constants. That rules out static readonly fields or a lookup table, so they become public const strings. Most of them are equal to their own name. A few carry real values: McgKey is "00", ParseCulture is the empty string (the invariant culture name), WesternEuropeanLatin is "iso-8859-1" for the file encoding, X2, X4 and X8 are hex format strings, and empty is "". XCS being "X" while XCS1 to XCS3 mirror their names is unclear to me. I keep it as the reader expects. I wrap the log and user levels in small static classes, LogLevels and UserLevels, that alias LOGLEVEL and UserLevel2 values as constants, so the reader can use them in switches or attribute-like positions too.

Beyond this file, I still need to check that the Settings load and save paths use exactly these field names. The serializer matches elements by name, so renaming a field silently drops that value from existing user files. The Device and Devices classes in the device panel file and the IPInfo helper in the port manager belong to the same build fix.

A test should round-trip a SettingParameter through the serializer twice and confirm that protocolPreset keeps the same count and is not doubled. It should load XML that has no scopePreset arrays and confirm they come back empty rather than null. It should check that Encoding.GetEncoding(WesternEuropeanLatin) resolves, and that a window preset saved for Form_Main comes back from Settings.Bounds with the same rectangle and state.